In the logout options screen, both tapping the menu item with no option chosen and picking a radio button for the first time read the first key of an empty selection array. Both paths rely on undefined out-of-range behaviour and may crash or act on a bogus index. An empty selection should simply do nothing on confirm, and the first selection should work cleanly.

In MenuItemTextView_Click, selectedIndex comes from adapter.SelectedItems.KeyAt(0) before the Size() == 0 guard. So when nothing is selected we already index an empty SparseBooleanArray, and the existing comment admits this relies on its out-of-range behaviour. The guard is already there, so the fix is to read KeyAt(0) only after it. Then DataSource.Items[selectedIndex] is reached only when an entry exists. I'm not adding a try/catch or a sentinel value, because the early return already expresses what we mean.

In RadioButton_Click, previousItem has the same problem on the very first tap, when the array is still empty. I'll check Size() > 0 and otherwise fall back to selectedItem. On a first click there is no previous row, and reusing the current position means whatever rebinds previousItem just touches the selected row again. I think that's harmless, though the rebind code below deserves a quick look. The summary comment needs updating to describe this. Tests should pin two things: confirming with no selection returns without touching DataSource, and the first radio click records the selection without reading an empty array. A later click should still clear the old row.